When a user registers, GetUserRegistrationKey returns the literal placeholders "username not needed" and "password not needed" as the login and password. It should return the credentials the registration service actually issued, so callers can show them to the user or use them.

Right now the registration method sets keyVal.Login and keyVal.Password to placeholder strings before calling registerUser. A comment there says they will be replaced after registration, but nothing replaces them. The UserRegistrationKey that mMTAWS.registerUser hands back is used for the registry write that follows, while the returned key still carries the placeholders. The test pins that behaviour by asserting the output ends with the placeholder lines.

My fix is to drop the placeholder assignment and copy userRegKey.login and userRegKey.password into keyVal right after registerUser returns. I need to check whether the web service call reads keyVal at all. The comment claims values were needed for the request to be accepted, but keyVal doesn't seem to go into companyReq or machineInfo, so the placeholders look unnecessary. If registerUser throws, the fields are never set, and that seems fine.

In the test I'll capture the output of GetUserRegistrationKey first. Then I'll read the single issued credential line from the portal's users.txt and assert that the output ends with that exact login and password. The registry check keeps using issued[0] as before.